In the M-Pesa processor, the byte array built from the key token and the MD5 digest is named `hash2`, in both the authorization-header code and the StkPush missing-return warning. It is not a hash; it is the credential that gets encoded into the "Shared" authorization value. The misleading name makes this code harder to review. Give it an accurate name, with no change in behaviour, in line with the wider naming cleanup in the payment code.

Right now both blocks hash the payload in `sb` with MD5 and turn the digest into lowercase hex in `value`. They then take the UTF-8 bytes of the `KeyToken` connect parameter, a "|" and that hex string, and store them in `hash2`. The first block Base64-encodes those bytes into an `AuthenticationHeaderValue` with the "Shared" scheme. The second block puts the same variable into the `ErrorHandling.LogError` warning text. Calling it `hash2` suggests a second digest, which is wrong: `hash` is the only digest here. That name could lead a reader to "fix" something that isn't broken. `credentialBytes` says what the array holds, the raw bytes of the credential before encoding.

This is a local rename only. I use the same new name in both blocks so they stay parallel, and I keep everything else as it is: the concatenation, the encoding, the header scheme and the log message. The lines that belong to this cleanup in other files follow the same pattern. `l2` becomes `serialLength`, and `num` becomes `amountInHundredths` or `currentByte`, with no change in logic. Both variables are locally scoped, so no other references need updating. No new test is needed. Existing coverage of the header value and the warning output should pass unchanged, which is what confirms the rename is behaviour-neutral.